When the runtime decides whether to show the running-task indicator window, it runs the ShowRunningTaskWindow setting through an unneeded conversion. The setting should be read directly as the boolean it is. The code gets clearer, and any later change to the setting's type fails at compile time instead of at runtime.

Right now, when ExecutionReady is true, the code picks Show or Hide for showIndicatorWindow by passing TaskHost.TaskInterpreter.RuntimeSettings.ShowRunningTaskWindow through Convert.ToBoolean. I need to confirm the property's declared type. If it is already a bool, which is probably the case, the conversion is a no-op. It also hides intent: Convert.ToBoolean accepts strings, objects and numbers. If someone later changed the setting's type, this line would still compile and could throw or misread the value at runtime. Using the property directly as the condition of the ternary lets the compiler enforce the type. I prefer that to keeping a defensive conversion.

Nothing else should change. The following comment says a command-line value other than Inherit overrides the runtime setting, and that override logic stays as it is. A test should pin down three cases: Show when the setting is true, Hide when it is false, and an explicit command-line value still winning over either.